Several method names in the MSX Mini manager are misspelled, which makes the code harder to read and search. The XML helper that reads an element's inner text is called with a garbled spelling everywhere it is used. The method behind the game-info button that searches the web is missing a letter. Elsewhere, the routine that fills the game list boxes has a name with its vowels dropped. These names should be spelled correctly throughout the project. Behaviour must not change at all: the same elements are read, and the same buttons and lists work as before.

In this form, the `btnGameInfo` case of the click switch calls a private method named `SearcGameInfoOnWeb`. Two blocks build `MsxMiniGame` objects from XML nodes, one for ordinary entries and one for folder entries, where `Genre` is hard-coded to "FOLDER". Every other field in both blocks is filled through the extension method `GetInntertext`, passing element names such as "name", "desc", "image", "path", "playcount" and "favorite". `Computertype` comes from `comptyp` in both.

Nothing is broken at runtime. The problem is purely the spelling. `GetInntertext` reads like "Inn-ter-text", so anyone searching for "InnerText" will not find it, and `SearcGameInfoOnWeb` has the same issue. The extension's own doc comment already describes it as returning the innerText value, with an empty string when the node or element is missing. The name should match what the method does.

I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave two entry points for the same thing and keep the typo alive. The XML helper is declared as a public static extension method, so its callers outside this file still need a look. The method and its callers are updated together: the declaration becomes `GetInnerText`, and `FllLstbox` becomes `FillListbox` at its call sites in the game-list switch. In this file, I change the private method declaration and its single call in the button handler, and every `GetInntertext` call in both game-building blocks. The element-name strings stay exactly as they are, because they are XML tags, not identifiers. `Genre = "FOLDER"`, `Computertype = comptyp`, and the fallback that derives a missing name from the path's file name are unchanged.

The edge case to watch is a missed call site. In C#, a leftover old name fails to compile, so the build itself catches it. Reflection or designer-wired event handlers by string name could dodge that, so I will grep for the old spellings across the project, including any designer files that might reference `FllLstbox` or the search method by name. The button dispatch here goes through a switch on the control name "btnGameInfo", and that string does not change.

For tests, a small check on `GetInnerText` should confirm it returns the element's inner text and an empty string for a missing element or a null node, as its comment promises. A parse test over a sample gamelist entry should confirm that both the game and folder paths still fill every field. It should also check that a nameless entry like "./games/Knightmare.rom" still gets the name "Knightmare".